The field-management code has no test coverage. That covers the table field manager, which loads, looks up, creates and removes table fields, and the helpers that extract primary keys and turn a field list into a display table. Regressions in case handling, duplicate names, out-of-range removal or the display row layout would go unnoticed. I want a unit test alongside the existing ones that pins down how these pieces behave today, so later refactoring can be checked against it.

I want one fact that drives TableFieldManager, constructed with a null database, through its whole life cycle. Loading "id,name" from a string should give two fields whose names come back upper-cased. IndexOf and GetTableField should match regardless of case and return null for an unknown name. Creating a field whose name already exists, but in different case, should not grow the list. The object it returns should not be the stored one. Creating a genuinely new decimal field should grow the list to three. RemoveAt with an index past the end should return null rather than throw, and RemoveAt(0) should hand back the removed field. RemoveField takes an instance. LoadFields with a table name and no database should throw a plain Exception. Loading an array that contains the same field twice keeps both entries, and loading null leaves an empty, non-null Fields array. That last case matters because callers probably iterate Fields without checking.

For the static helpers, I build an int key field that auto-increments, the decimal field created with the key flag, and a bare note field. ParsePrimKeys should return exactly the two key fields in order. FieldsConverToTable's first row should match an exact object array, so the column order and the string formatting of type, size and flags are pinned down. That layout is the part most likely to drift unnoticed.